Justified text containing characters that need escaping, such as parentheses or backslashes, comes out with wrong word spacing. The lines fall short of the requested width. The leftover width should be worked out from the text as it will actually be drawn, so justified lines fill the width exactly.

Today the method first runs the text through `GeneratePartition`, which the nearby comment says does the escaping. Only then, inside the spacing branch, does it call `DisposeActivity(text)` to measure it. So the width is measured on the escaped string. Any extra escape characters, probably backslashes, get counted as if they were printed. That makes the measured width too large and the per-space adjustment too small, so the line falls short of `width`. The fix is to measure before escaping: capture `DisposeActivity(text)` once into a local ahead of `GeneratePartition` and use it in the `calculateWordSpacing` formula.

I could try to undo the escaping before measuring, but measuring the original string is simpler and avoids doing the work twice. The escaping still has to happen before the spaces are replaced with `)-N( `, as the comment requires. I should check whether the space count is taken from the original or the escaped text; escaping probably leaves spaces alone. A test should justify a string like "a (b) c" and check that the adjustment uses the unescaped width.